Hitting a signpost repeatedly replays its "Hit" animation on every interaction, even within its animation cooldown. The cooldown should suppress replays until it elapses, so rapid swipes don't stutter the animation. A play test should cover this alongside the existing crate test.

In AnimatedObstacle, Interact returns early when a guard condition holds, probably a check of the current time against lastAnimationTime plus animationCooldown. Nothing in the interaction path I'm touching updates lastAnimationTime, so that check likely never blocks anything and every hit sets the "Hit" trigger again. The fix is to record Singleton<TimeKeeper>.Instance.CurrentTime into lastAnimationTime right after the guard passes and before the animator is touched. That way the timestamp is tied to an accepted interaction, not to whether an animator exists. I'd still check how lastAnimationTime is initialised so the first hit isn't blocked.

For the test, I extend the crate test in PlayTests and rename it to cover both behaviours. I find an AnimatedObstacle, set animationCooldown to 1f, and interact once. Then I reset the "Hit" trigger and interact again right away. The assertion is that GetBool("Hit") stays false, so the second call inside the cooldown must not re-arm the trigger. The test finishes with AssertNoErrors.